When an event prediction chooses new events, the fallback branch for "nothing real was found" can fire even when it should not. If every chosen event is fake, the fallback runs regardless of whether `num` is set. It should apply only when `num` holds and the result is empty or all fake, so predictions that are allowed to come back empty are not handled wrongly.

The condition after `ChooseNewEvents` reads `num && IsEmpty(list) || list.All(...)`. Because `&&` binds tighter than `||`, this groups as `(num && empty) || allFake`. The all-fake test therefore runs even when `num` is false, and it triggers the fallback there. There is a second problem. When `num` is false and the list is empty, `All` on an empty sequence returns true, so the branch is entered for an empty list anyway. That holds if `list` is non-null, which I expect when `ChooseNewEvents` returns normally. The clear intent, matching the inner check that repeats "empty or all fake", is `num && (empty || allFake)`.

Adding parentheses around the disjunction is the smallest fix and leaves the inner block untouched. `num` also drives `mustFindIt: !num`, so when `num` is false the search must find a result, and the fallback should not run. A test should pin four cases. With `num` false, an empty list or an all-fake list skips the fallback. With `num` true, each case still enters it.